The Columns Organizer and Pivot Builder commands in the intellisense feature do not build against the current project layout. The message texts they use (the "cannot extract output columns" captions and the "only select queries are supported" error) and the threading helpers they rely on are not reachable under the names this code uses. I want both commands to compile and work again: on failure they should show and log the right message. When the caret is not in a parseable SELECT, the user should get the select-only error. Running the Columns Organizer on a valid query should still rewrite its select list.

This code starts the Columns Organizer and the Pivot Builder from the editor. It parses the text around the caret, finds the enclosing QuerySpecification and throws a BizLogicException with ErrorOnlySelectQueriesAreSupported when there is none. It throws the same exception when the query has parse errors. Failures reported from the worker take one of two paths. One branch places error.Message as a tip for ten seconds. The other places a CaptionCannotExtractOutputColumns tip and logs the exception. An outer catch also logs that caption. Every one of these texts is reached through a bare Resources.ColumnsOrganizer or Resources.PivotBuilder, and the worker helpers come in through a using of SolroFen.Utils.Threading.

The messages now live in a Resources class in SolroFen.Properties, with nested ColumnsOrganizer and PivotBuilder classes. From inside SolroFen.Features.Intellisense, a bare Resources probably does not bind to that class. Either nothing by that name is in scope, or it resolves to some other Resources, so the file no longer compiles. The threading helpers are probably reached through SolroFen.Threading now rather than SolroFen.Utils.Threading, so the using has to follow them. I still need to confirm that the helper this file calls actually lives there.

I could add a using for SolroFen.Properties and leave the bare references alone. But a project tends to have more than one class called Resources, and an added import can make the name ambiguous or silently change which class it binds to. Writing Properties.Resources is a relative name that resolves through the enclosing SolroFen namespace. It is explicit, and it cannot be captured by another import. Inlining the strings would also work, but it would scatter texts that belong in one place. So I qualify every reference: the two captions in each command, the two log calls in the outer catches, and both select-only throws.

There are some edge cases. The failure branch calls PlaceTip with only text and kind. That depends on PlaceTip having a default timeout, which it now gets as Tip.ShowForFiveSeconds. Without it, that call would not compile either. The missing-query case and the parse-error case keep sharing the same select-only message, which is intended, as the comment says. The Columns Organizer and Pivot Builder captions are separate properties even though their text is the same today. I keep them separate so they can diverge later. In the parse path, ToArray still forces the lazy table enumeration on the worker, and I leave that as it is.

Several other things have to change alongside this. The Resources class with its nested message classes has to exist, PlaceTip needs its default, and the ParseTable and Location types that the organizer builds on have to be in place. I also have to check the other callers of the old namespaces. A test should drive the Columns Organizer end to end. It opens a script with a GO-separated second query, places the caret inside that query, lets the dialog come up, and checks the tables it lists, "t" and "u b". It then accepts the dialog and asserts that the buffer's select list is rewritten while the first batch is left untouched. That proves the command compiles, parses at the caret and applies its edit.